CubeDirectionToRotationAverage does not average. Only the first matching component is counted, so a direction between two rotations, such as (1, 1, 0), lands on one side instead of between them. A zero direction divides by a zero magnitude and does not return a usable number. The method should weigh every nonzero component and return 0 for no direction, as CubeDirectionToRotation does.

Right now the method is one if/else-if chain. Whichever test passes first adds its component times its sector index, and every later branch is skipped. For (1, 1, 0) only the x branch runs. Since y > 0 it adds 1 × 6, then divides by GetCubeDirectionMagnitude, and the 5 from y never counts. The doc comment already admits only one branch ever contributes, and that defeats the point of an average. I'll turn each else-if into its own if. Then every positive and every negative component adds its weight (6 or 0 for positive x, 5, 1, 3, 2, 4), and the sum divided by the magnitude is a real weighted mean.

The zero vector still divides by a magnitude of 0. Before dividing I'll check for a zero magnitude and return 0f, to match CubeDirectionToRotation. I'll also update the doc comment. Tests should pin (1, 1, 0) to 5.5, between 6 and 5, and Vector3.zero to 0. For 5.5 to come out, GetCubeDirectionMagnitude((1, 1, 0)) probably has to be 2, and that is worth confirming. Callers of this method may shift slightly and probably deserve a look.